The export code that collects project parameters, material colours and levels and then writes them to the Revit project is hard to read. Locals have meaningless names such as num, num2, str1, strA and intSet. There are many redundant casts and double-negated comparisons. The material-colour scan builds a list of geometry task arguments that nothing ever reads. I want this code cleaned up so that reviewers can follow the parameter grouping, unique-name numbering and resume logic at a glance. Export output, naming, ordering and progress reporting must not change at all.

Today the parameter-item builder splits each key at the first dot and keeps keys whose prefix is Parts, Custom or Route, plus Common.LayerName. It reuses an existing item when the OriginalName matches and the item's first key has the same prefix. Otherwise it creates a new item with a unique display name of the form prefix+name, then " (2)", " (3)" and so on. The logic is correct but buried under names like num, num2, num3, strA, str1 and str2. Conditions like !(a != b) hide plain equality tests. I rename these to dotIndex, itemDotIndex, keyPrefix, baseName, uniqueName and suffixNumber, and write the tests as direct == comparisons. The boolean meaning is identical, and the counter still starts at 2.

In RvtSave_AddElements_GetCreateMaterialColors there is a local list of CreateBrepGeometryTaskArg that gets one entry per element and is then dropped. The method returns only the colour list, so the list is dead work. I delete it. The thing to confirm is that the CreateBrepGeometryTaskArg constructor only stores the two IDs and has no side effects. That is probably the case, but I should check before relying on it. The intSet that tracks parts definitions already scanned becomes scannedPartsIds. Each parts definition is still scanned only once, and the element's own colour is still added even when it is 0.

Most other edits remove casts that add nothing. These are the (IEnumerable) casts on foreach sources, the (object) casts in IsInstanceOfType and string concatenation, and the typed null returns. They also cover the IComparer cast in Sort, the RevitGeometry cast on OriginalMesh, the Mesh cast on an already-typed loop variable, and the (object)this in GC.SuppressFinalize. I need to check two places where overload or pattern binding could shift. For foreach without the IEnumerable cast, the compiler may pick a pattern-based GetEnumerator on the collection type. It should still yield the same elements, and the explicit element type keeps the per-item cast. For Sort, CreateProjectParameterItemComparer has to implement IComparer<CreateProjectParameterItem> so the call does not bind ambiguously. Concatenating an int or uint without boxing gives the same text, and it uses the same current-culture formatting.

The progress total was built from two temporaries, num1 and num2. I fold it into one sum of the parameter, colour, shape and level counts. The arithmetic is the same, and it is still computed before GetContinue removes resumed items. GetContinue's num1 becomes skippedCount, so it is clear the value passed to SetProgressValue is a total of skipped items. The progressValue1/2/3 results become parametersResult, materialsResult and levelsResult, and the continue result becomes continueResult. The write order stays parameters, materials, levels, then direct shapes. In the geometry item builder, the str temporary goes away, and the log line keeps the same format with its conditional ":external" part. In the comparer, val1 and val2 become xOrder and yOrder, and the comparison is still their difference.

I keep the structure as it is and do not reach for LINQ or restructure the loops, even where the code invites it. The remove-and-step-back loops in GetContinue could become RemoveAll, and the manual enumerator over parts geometries could become a foreach. Either change risks subtle differences in disposal or iteration, and it grows what a reviewer has to verify. A pure rename-and-cast cleanup stays easy to check line by line.

Tests should pin current behaviour. Two Custom keys named Width share one item, while a Parts key named Width gets its own item. Colliding display names get " (2)" then " (3)". A zero geometry colour is skipped, but a zero element colour is kept. A resumed run calls SetProgressValue with the sum of items skipped across all four lists. The parameter order from the first contents still decides the sort.